The city building tools have fallen out of step with the code they call. The landscape ground classification now uses consolidated paved kinds instead of the separate road, footpath and plaza kinds. Several parameters of the placement helpers have also been renamed, so the named arguments used here no longer match. The city code needs to build and behave exactly as before. Asphalt and paved ground must still count as "road in the way". The prefab ghost must still show unrounded positions while the final placement snaps to whole positions. Failed placements must still be rolled back.

The paved check works in three steps. If the world has a road network, it asks `roads.RoadAt` first. Otherwise, when a landscape exists, it floors the coordinates and tests whether the cell's `Ground` is `CityGround.Road`, `Footpath` or `Plaza`. With no landscape it falls back to `BrickRealTownPlan.PavedAtWorld` or `CityTownRoadAt`. Those three enum members no longer fit the ground classification, which now distinguishes asphalt from paving. So the middle branch has to test `CityGround.Asphalt or CityGround.Paving`. Roads probably correspond to asphalt, while footpaths and plazas probably both fall under paving. I still need to check that no other paved kind exists in the enum. If one does, leaving it out would quietly let buildings go up on it.

The other problem is named arguments. The ghost and commit paths call `PrefabTargetFromCamera` with `round:`, and that parameter is now `force`. The comment saying rounding is on at commit but off in the ghost still describes the intent. So the ghost passes `force: false` and the commit passes `force: true`, with the values kept as they are. I keep the name there on purpose, because a bare boolean would hide the one difference between the two calls.

For `PlaceTownSet`, `PlacedTownSetBlocked`, `TryPlaceBatch` and `RestorePlacedTownSet`, I could chase each new parameter name. Instead I pass the values by position, as nearby code already does. For example, the swap code calls `RestorePlacedTownSet(set, false, false)` and `PlacedTownSetBlocked(..., false, null)`. The values stay the same: `true` for the important flag on both placement and the blocked-reason query, `false` for connecting the batch to the world, and `false, false` when restoring a lifted set on cancel.

The risk with positional booleans is binding to the wrong slot. I need to confirm several things. In `PlaceTownSet` and `PlacedTownSetBlocked`, the flag after the turns must be the important one. In `TryPlaceBatch`, the parameter after the two `out` parameters must be the world-connection flag. In `RestorePlacedTownSet`, the order of the two flags must match what `restoreEnvironment` and `restoreNonAir` meant. I also need to check that no overload with extra optional booleans could capture these calls differently. If `PlacedTownSetBlocked` has an optional trailing parameter such as the exact position, leaving it at its default must keep the current behaviour.

Tests should cover four things. First, the paved check returns true on asphalt and paving cells, returns false on green cells, and still uses the road network when one is present. Second, a prefab ghost is not rounded, while the committed prefab lands on whole stud positions. Third, placing a town set where it is blocked yields the blocked reason, undoes the levelling and replants the cleared greenery. Fourth, cancelling a move restores the lifted building without restoring its environment.